When course descriptions or other HTML content are turned into plain text, any literal text that was encoded as &lt; or &gt; gets removed, together with whatever sits between the two brackets. For example, "a &lt;b&gt; c" ends up as "a  c". Users should see the escaped angle brackets and the text inside them exactly as written. Only real HTML markup should be stripped.

Right now the HTML-to-text routine loads the HTML into a StringBuilder and decodes a fixed set of entities: &nbsp;, &amp;, &quot;, &lt;, &gt;, &reg; and a few more. After that it puts newlines before paragraph tags and strips everything matching "<[^>]*>". The trouble is the order. By the time the tag regex runs, &lt; and &gt; have already become real angle brackets, so the regex can't tell them apart from markup and deletes escaped text as if it were a tag.

My fix is to take &lt; and &gt; out of the OldWords and NewWords arrays. Both arrays have to shrink together, or the index-paired replacement goes wrong. Then I decode those two entities on the regex result, after the tags are gone. I'm not reaching for a full HtmlDecode because it would change the behaviour of the hand-picked list.

One edge case: &amp; is still decoded first, so "&amp;lt;" turns into "&lt;" and then into "<" at the end. That's double-decoding, but the old code could already do it.

Tests should check that "x &lt;y&gt; z" keeps "<y>", that real tags are still removed, and that the other entities are still decoded.